The engine component manager can list a component's standard values, but it gives the editor no way to get the engine to create a native component from a type name. It also cannot push edited component properties down to the native object, whether one property or all of them. Editor code and tests need both operations so that component shapes stay in sync with the engine. A few unused using directives should also be dropped.

Today the manager class in ManagedFramework overrides GetComponentStandardValues. That override casts component.NativePtr to VisTypedEngineObject_cl* and hands it to ConversionUtils.RetrieveStandardValues. Nothing on the manager creates a native component or writes properties back. I'll add two members. CreateNativeComponent(typeName) forwards to IVObjectComponent.Create and returns its pointer, which is null for a type the engine doesn't know, and I'll document that. SetNativeComponentProperty(component, prop) does the same NativePtr cast as the existing override. When prop is null it calls ConversionUtils.SetObjectVariables to write the whole component; otherwise it calls SetObjectVariable for that single property. Letting null mean "all" keeps callers to one entry point and avoids adding a second overload. I'll test for null with object.ReferenceEquals so an overloaded equality operator on DynamicProperty can't affect the check.

The file imports Actions, View, Controls, PropertyEditors, Dialogs, Docking and Commands. As far as I can tell nothing here uses them, so I'll remove them to keep this file's dependencies to what it needs. A test should pin three behaviours: an unknown type name yields null, a single property reaches the native variable, and passing null writes every property. I should probably also check that SetObjectVariables accepts the ShapeComponent in the form it expects.